The scripting identifiers that read DCC transfers and DCC chats no longer build cleanly: the bare name `Dcc` there is now ambiguous or resolves to the wrong type. They should reliably read the DCC manager's transfer list and chat table, so scripts querying gets, sends and chat windows keep working.

In this scripting class, the get and send lookups loop over `Dcc.Threads`, and the chat property lookup checks `Dcc.Chats.ContainsKey(window.DccId)` before indexing it. Those rely on `Dcc` resolving to the manager in `ZensaLix.IRC.DCC`. Other files now need a `using Dcc = ZensaLix.IRC.DCC.Dcc` alias, so something else named `Dcc` is evidently in scope. Inside `ZensaLix.IRC.Scripting.Classes`, a type in the enclosing namespaces probably takes precedence over a file-level using, and an alias might not win. Writing `IRC.DCC.Dcc`, which resolves through `ZensaLix.IRC`, pins each use exactly. That is why I prefer it to adding an alias here.

Behaviour should stay the same. The receive loop still filters by nick regex and index, and only matching receives advance the index. The send loop still checks `IsSend` plus the regex. A chat with no entry for `DccId` still leaves `chat` null. Other bare `Dcc` uses elsewhere in this file still need a look. A test should confirm the file compiles and that the get, send and chat identifiers return the same values as before.